The print test reads whatever invoice number the cash sale happens to get, so the value it checks the printed output against depends on numbering state that other tests can change. The test should fix a known invoice number on the document before printing, so its expectations stay stable.

Right now the test logs in, loads plugins, creates a cash sale through DocumentTests.SellForCash("130"), and then reads Fatura_No back from TBL_EVRAK through Dao.Single to learn the number. That number comes from whatever numbering the sale path assigns. It probably shifts with database state and test order, and it may even be empty. Anything later in the test that looks for it in the printed output then rests on an unpredictable value.

I would rather set the number explicitly than keep reading it back. The test can call EVRAK.EvrakBilgiDuzenle with a QInvoice carrying InvoiceNumber "PRN-1" and InvoiceNumberChanged true, then assert Basarili. That also proves the edit itself succeeds, and the number becomes a constant. The constant is only useful if the rest of the test, which still needs a look, keeps using `number` for its checks against the printed file. The database read is no longer needed.